The IKE list on the IPsec admin panel has an Add button, but pressing it does nothing, so no new IKE entry can be created. Pressing Add should open the IKE settings dialog for a fresh entry. On OK, the entry should be appended to the end of the list, the list view should refresh, and the panel should count as edited. Cancel should change nothing.

This control already handles btnEdit_AcsD. Its comments say the dialog edits a copy and replaces the list entry only on OK. Nothing is wired to btnAdd_AcsD's Click, so the button is inert. The PFS and IPsec SA list controls need the same handler, so I'm writing all three in one shape. For IKE I create an FIkeSettingRdo with myParameterInfo. I give it a new CIkeInfo with EncryptionAlgorithm and AuthenticationAlgorithm set to "Off" so the dialog's choices have a defined starting value. Its Index is the list count plus one, as a string. Only on DialogResult.OK do I add the entry to IkeInfoList, call DispListView and raise DataChanged. The dialog is disposed in a Finally block whether the user accepts or cancels.

The SA and PFS dialogs get a copy of the existing list, probably for duplicate checks. I am not passing one to the IKE dialog; I still need to confirm whether FIkeSettingRdo exposes such a property. A test should check two things. Cancel leaves the list length and the edit state unchanged. OK appends one entry with the next index and marks the panel as changed.